When two BGM channels play at once, as during a crossfade, loop points misbehave. A newly started track keeps getting sent back to loop_start because it is compared against the other channel's playhead. Each channel should loop on its own, so crossfades between tracks play correctly.

Update sends a playing BGM source to loop_start when its time reaches loop_end, or when its time is below prevFrameTime, which counts as a wrap. prevFrameTime is a single float shared by every source in BGMAudioSource. Suppose channel 0 is at 30 and channel 1 has just started near 0. Channel 0 writes about 30, and then channel 1 looks like it has wrapped and jumps to loop_start. This happens again every frame, so the second track never moves past loop_start. The BgmPlay-style methods reset the shared value to 0 for whichever channel they start, which also disturbs the other channel.

I'll give each channel its own last time. I'll use an array of 10 indexed by position, which matches how logVoices is stored, and keep a counter in the foreach that also advances past sources that aren't playing, so indexes stay aligned with BGMAudioSource. The play paths then reset only prevFrameTime[no]. Keying by AudioSource would also work, but an index is simpler here. The fixed size assumes at most 10 BGM sources, which I should still confirm. The test runs two playing channels, one at 30 and one at 0, for 60 frames. It asserts that they end at 31 and 1, so neither one wraps.